The particle service repeats the same partition filter in two places: loading a partition's particle systems and releasing them. If the selection rule ever changes in one spot, load and release could end up working on different sets of configs and leak or miss pools. I'd like a single source of truth for which particle infos belong to a partition, with behaviour unchanged.

Right now LoadParticleSystems and ReleaseParticles each iterate `_particleInfos.Configs.Where(info => info.particlePartition == partition)` inline. Load loads the addressable prefab and creates a pool for each matching info. Release deletes the pool and releases the asset for each. The two loops have to agree on exactly the same set, or a pool created on load might never be deleted, or release could touch something that was never loaded. Duplicated lambdas are how that drift starts.

I'll pull the filter into a small private method that takes a partition and returns `IEnumerable<ParticleInfo>`, and have both loops call it. That means adding the `System.Collections.Generic` using. I'm keeping it as a lazy enumerable rather than materialising a list. Configs aren't mutated during these loops as far as I can tell, so deferred evaluation behaves as before, and no allocation is added. A cached per-partition lookup was another option, but it isn't needed at this scale. This is a pure refactor. A test should confirm that loading and then releasing a partition creates and deletes pools for the same particle ids, and leaves other partitions alone.